When the service returns no years, the holiday settings screen crashes. Loading the year list fails inside the UI-thread update, and the holiday query then fails because no year is selected. An empty year list should instead leave no year selected, and the holiday list should still load for the current calendar year, so the screen keeps working.

Today, once the years arrive, the view model fills YearList and then sets SelectedYear to YearList[0] inside the Dispatcher call. If the service hands back no years, that index throws. Separately, LoadHolidayList runs on a worker thread and builds a GetHolidaysListHandler from selectedYear.Id and selectedMonth.Id. With no year selected, the Id access throws on null. So an empty year response breaks the screen at two points.

I could make LoadYearList bail out early when the list is empty. But LoadHolidayList can be called from other callers, so it needs its own guard either way. I will set SelectedYear to null when YearList has no items. In LoadHolidayList, when selectedYear is null I will pass DateTime.Now.Year.ToString() as the year, assuming the service accepts a plain year string the way it accepts the Id. I am leaving selectedMonth alone. The month list is filled separately and presumably always includes the "全部" entry, though that still needs a look. I will also update the doc comment to match. A test should pin down two things: an empty year list leaves SelectedYear null without throwing, and the holiday query then goes out with the current year.